With a DORMEVAN2012 dongle connected, the limit line on the spectrum chart is built from the VSA2017 sweep point count, not the 2012's own point count. The limit line then doesn't match that analyzer's sweep. It should follow the points of whichever analyzer is connected.

Today the limit-line refresh always calls DongleParameter.VSA2017.Get_Points(curDORMEVANDongle) and passes that count to LimitLineFunction.Update_LimitLine, along with chart series 5 and 6. The DORMEVAN2012 keeps its own sweep length in curDORMEVANDongle.DORMEVAN2012Para.Points. That value is what the marker-to-center code elsewhere reads. So on a 2012 the limit line is probably sized to a point count the trace doesn't use.

I'll compute the count into a local first. If SpectrumAnalyzer.Model.Return_Product_Name for the dongle's serial number equals the DORMEVAN2012 entry in ProductName, I'll take DORMEVAN2012Para.Points; otherwise I'll keep the VSA2017 value. I won't put the branch inside Get_Points. It belongs to VSA2017 and is probably called from other places. The fallback keeps every non-2012 model on its current behaviour. It still needs a look whether Get_Points does anything with side effects when called on a 2012, since it still runs first. A test should show that a 2012 dongle sizes the limit line from DORMEVAN2012Para.Points and a VSA2017 dongle still uses Get_Points.